When a player sweeps the Blood Castle from its screen, a try is spent but the screen lists no rewards, so the player cannot see what the sweep gave. The sweep should show its reward list, headed "Top rewards", on the castle screen. The castle's routine-link test should check for that list, so the sweep's visible result is covered and not only the spent try.

Today the CastleFoughtFromItsRoutineLink test clicks MenuBloodCastle/m_SweptButton and only waits for m_CurrentCount to reach 1. Then it exits to the main screen and checks the experience label. Nothing checks that the sweep's result reaches the player. The reward list under raidReward probably stays empty because the sweep reply is never turned into entries. Some server or client handler likely has to fill it, and that code still needs a look. In the test, I want one more wait right after the try is spent: the Show() text must contain MenuBloodCastle/raidReward/parent(Clone)/template(Clone)/title with the text "Top rewards".

I check the title of the cloned template rather than a count of items. The title proves the list was built from the sweep reply, and it does not tie the test to the exact reward table. The wait comes before clicking m_ExitBtn, because after the exit the castle screen is gone and its rewards would no longer appear in Show(). The comment at the head of the test also has to say that the sweep lists its rewards, so the description keeps matching the steps. The rest of the flow stays as it is: the exit to MenuMainUI, the experience check and the routine-box claim.